The callback notification helpers in Module1 (NotifyServerStatus, NotifyUpdateThumbnail, NotifyStopProgram, NotifyUpdateRemaining and the progress one above them) are cluttered with throwaway locals. Each one declares two IntPtr values, two GCHandle values and an int pointer just to null-check and then call the managed callback. This makes five near-identical methods hard to read and review. I want each helper reduced to its essential shape: check the target, return if it is null, otherwise forward the call. The behaviour, the arguments passed to OnContentChange and the enum casts must not change.

Each of these helpers receives a native ImporterWrapper.CDLNACallbackImpl pointer. It reads an int stored 4 bytes past p, wraps it in an IntPtr and casts that to a GCHandle. If the handle's Target is null it returns. Otherwise it reads the same slot again through a separately declared int pointer, builds a second IntPtr and GCHandle, casts Target to ImporterWrapper.IDLNACallbackRef and calls the matching OnContentChange overload. The first helper forwards errorcode, num, percent, Remaintime and totalPercent. NotifyServerStatus forwards errorcode, num and percent. NotifyUpdateThumbnail forwards an index and a string built from thumbnailPath. NotifyStopProgram forwards only the code, and NotifyUpdateRemaining forwards the code and Remaintime.

Nothing here is broken. The trouble is noise. Five locals per method hide a two-step idea, and the same noise is copied five times. That makes it easy to miss a difference between the methods, such as which enum each one casts to (UPDATEINFOTYPE, serverStatus or stopProgram). I want each method to read as one guard line and one call line, so those differences stand out.

The code itself suggests another route: hoist the handle into a single local, or even a shared helper that returns the IDLNACallbackRef or null. I am not doing that here. A single local would collapse the two reads of the slot at p + 4 into one. That is a small but real change in what the method does, and I want this pass to be purely about readability with no semantic change at all. So I keep both reads and both casts, exactly as today, and only fold the intermediate variables into the expressions. A shared helper could come later as its own deliberate step.

For the edge cases, everything stays as it is now. The slot is still read as a 32-bit int, the same width as before. A zero or invalid handle value hits the explicit IntPtr-to-GCHandle conversion in the guard expression, just where the first cast sits today, so any exception surfaces in the same place. A null Target still returns before the second read. The thumbnail path still becomes a managed string through the char* constructor, only after the guard passes, so a null target never touches thumbnailPath.

Nothing else should need to change. The signatures, the unsafe modifiers and the neighbouring CopyFileProperties and CopyServerProperties helpers stay untouched. Callers on the native side see the same entry points. The `int *ptr` locals and the intPtr and gCHandle names are used only inside these bodies, so dropping them breaks nothing outside. I will still search the file to confirm nothing else relied on them.

For tests, I want each helper to be exercised with a handle whose target is a recording IDLNACallbackRef. The test should confirm that the right OnContentChange overload is invoked with the arguments and enum values unchanged: totalPercent and Remaintime for the progress path, the index and decoded string for the thumbnail path, and the single code for the stop path. A second case should use a handle whose target has been cleared. It should confirm the helper returns without calling anything and, for the thumbnail path, without reading the string pointer.